Several handlers in this UI code store a value in a temporary that is used exactly once on the next line: the room-menu click parameter, the hp/speed/atk gain fragments of the intimacy level-up prompt, and the freshly created mouth and eye face sprites in the two expression-swap routines. The same pattern appears in neighbouring files. These temporaries add noise, and in one routine the field is written as `this.tFaceMouth` in one place and as plain `tFaceMouth` in another. I want them folded away so the code reads directly, with exactly the same prompts, sprites and wink handling as today.

Today OnClickRoomMenu casts the listener's parameter to an int, stores it in mRoomBtnType, and passes it straight to AddRoomMenu. The intimacy prompt declares txt1, txt2 and txt3 as empty strings. Each is set only inside its own "gain is positive" branch and then appended to totalStr right away, so none is ever read anywhere else. The two expression routines call TalkMgr.inst.GetFace, place the result in a local (tFaceMouth, tFaceEye, face2, tFaceEye1), and on the next line copy it into the field that holds the sprite. None of these temporaries carries meaning beyond the expression it stores.

The plan is to write each value where it is used: pass the cast parameter directly, append each fragment straight to totalStr, and assign GetFace's return directly to tDefaultNpcMouth, tDefaultNpcEye, tFaceMouth and tFaceEye. I am not pulling the repeated float.Parse pairs into named locals or a helper, even though the prompt code invites it. That would change the structure of the method, and the aim here is only to drop dead intermediates without touching the logic. The speed fragment keeps its ToString("G7") and its comment. The hp and atk fragments keep default float formatting. The order hp, speed, atk and the leading spaces on " 速度+" and " 攻击+" stay the same, so the prompt text is identical.

The one place that needs care is the second expression routine. It currently mixes `tFaceMouth = UtilG.Destroy(tFaceMouth)` with `this.tFaceMouth = face2`. If tFaceMouth and tFaceEye resolve to the fields, as the unqualified Destroy calls suggest, then writing the unqualified name is equivalent. I still need to confirm that nothing in that method, such as a parameter or local, shadows either name. If something does, dropping `this.` would send the new sprite to the wrong variable. In the first routine the local named tFaceMouth simply disappears, which also removes a name that collides with the field used by the other routine.

The conditions stay exactly as they are. The mouth is recreated only when a mouth sprite already exists. The eye is destroyed if present and then always recreated. The wink entry for acterId is handled after the eye is replaced. The bounds assumptions in the prompt are unchanged: level and level - 1 must both index into the comma-split hp, speed and atk strings. I am not adding any guard for that here.

The same inlining applies in sibling files. That covers the material-panel labels whose SetColor now chains onto CreateText, the PutUp handler, the config lookups that compare data.id or data.ID directly, and the sort delegate that returns its comparison directly. In the battle energy code, dropping the second (float) cast leaves float-by-int division, which still produces a float. Replacing the literal 2 with (int)SkillType.Revive is a readability change that depends on Revive being 2. I should verify that value in the enum rather than assume it.

A test should pin down the prompt string. With hp "100,150,220" and level 2 the hp part reads 血量+70. A stat with no gain contributes nothing, and the speed gain prints with G7 formatting. For the expression swaps, a test should check that after a change the stored mouth and eye fields hold the newly created sprites. The mouth should stay untouched when none existed, and the actor's wink entry should be handled as before.